A finished PvP fight updates the player's win/lose counts and score, but it does not fill the arena reward gauge. Players can never earn the gauge reward by playing. Each fight should add to the gauge so that enough fights unlock its reward.

Today the server settles a PvP fight and records the result. The existing test checks that the win or lose count, the score (1000 plus PvpWinPoint or minus PvpLosePoint) and the score the client shows all match. Nothing in that path touches the record's RewardPoint. The new PvP reward flow reads RewardPoint as the gauge value in the PvP window and pays out when it is full, so the gauge stays empty unless something else sets it. The server's fight-result handling should add one point per fight, whether the player wins or loses.

Rather than write a separate test, I'll extend the existing fight-result test. After one fight, whatever its outcome, RewardPoint should be exactly 1. That pins the increment to one per fight and fits either branch, since the test accepts whichever outcome happens. I still need to check in the result handler whether the gauge should stop at its maximum rather than keep counting past it.